The "export all" Excel download of the sleep breathing break report writes Chinese headers and values in whatever the server's default codepage is, so on some machines they come out garbled. The file should always be GB2312, matching the charset its meta tag declares. The test should also check the full header row and the patient-name rows.

The export helpers set resp.ContentEncoding to Encoding.Default but write a meta tag that declares charset=gb2312. The bytes then follow the host's ANSI codepage, which may not match what the file claims. I will set the encoding to GB2312 explicitly in both export paths. I am leaving the odd "application/ms-excel;charset=UTF-8" content type as it is. Excel and the test both read the embedded meta tag, not that header.

In the test, all.Html is probably decoded from the HTTP header charset, so it cannot be trusted for Chinese text. Instead I will read the charset out of the meta tag in all.Body with a regex, then decode the body with Encoding.GetEncoding. This means the test depends on the tag's exact form, with the value ending right at ">". The test should pin down the whole header row (用户ID, 姓名, 性别, 年龄, 患者状态, 电话号码), each cell with the 180px width. It should also check that 11 rows hold the generated name followed by 男. That makes sure the non-ASCII data survives the round trip, not just the header.